The game code no longer builds, and Debug-level log messages are not printed to the Unity console. The player-type check that lets a local person start moving their own unit uses a name that no longer fits the reworked player types. The check needs to compile and still open unit movement only for the local human, and Debug logs should appear.

The unit-selection handler opens a MoveUnitInputMode when the current player's team owns the unit. It also requires the player's type to equal PlayerType.LocalPlayer. Player types are now a fixed set: a person at this machine, the computer, or someone online. So I compare against Core.Game.PlayerType.LocalHuman, which keeps AI and remote players from getting the move input. I qualify the name with Core.Game because an unqualified PlayerType may be ambiguous in this file. That is probably the case, and I should confirm it at compile time. The Loading using looks unneeded, so I drop it, but the build still has to confirm that.

In the log forwarding switch, LogLevel.Debug has no case. It probably falls through without printing. I group it with Trace and Log so it goes to Debug.Log. I leave Warning and Error as they are. A test should check two things. First, a LocalHuman on the unit's team gets the move mode, while LocalAI and Remote players do not. Second, a Debug-level event reaches Debug.Log.